Some tests identify their work orders and files with opaque codes like OS-A3, OS-A4, OS-A5, OS-S4 and foto_s12. When a test fails, nobody can tell which scenario a value belongs to without reading the test. These identifiers should say what they are about, such as coleta, contaminado, venda or servico, so failures are readable.

The scanning tests in this file call EscanearPeloMenuEPeloBotao with a work order number and then check the resulting stock movements with AssertMovimentos against that same number. Coleta_PeloMenuEPeloBotao uses "OS-A3", BaixaDeContaminado_PeloMenuEPeloBotao uses "OS-A4" and Venda_PeloMenuEPeloBotao uses "OS-A5". The codes probably follow some old scenario numbering that nothing in the code explains. I will name each one after its scenario, so they become OS-COLETA, OS-CONTAMINADO and OS-VENDA. I keep everything else the same, including the user, the menu text, the button name and the expected flags and counts.

The main risk is a half-done rename. Each test passes the number to the scan and then queries by it, so both uses must change together or AssertMovimentos will find nothing. The names also need to stay different from each other, because the tests probably share one database. In the service tests I do the same: OS-S4 in AtualizaMovimentacao_RegistraOuRecusa becomes OS-SERVICO in both the call and the SELECT, and the image file name foto_s12 becomes foto_bytes in both the call and the EndsWith check. The assertions stay as they are.